The Match3 tests only cover the puzzle in isolation. The diner level is opened straight from its asset, and nothing checks how a player actually reaches it or what happens when it ends. What is wanted is coverage of the whole journey. The player starts from the map, plays the diner's Match3 level to its goal, and presses home to return to the map, where the diner offers to start over. A player who runs out of moves confirms the dialog and lands back on the map they came from. This matters because a puzzle that cannot be entered or left from the map breaks the game even when the board logic is right.

Today `Open(layout)` boots a `Play`, seeds `UnityEngine.Random` with 1, and calls `GameManager.LoadPuzzleMode(PuzzleMode.Match3, ...)` on a Match3 asset. Nothing before it sets which map the puzzle belongs to. The diner test calls `Open("match3_1")`, checks the goal, target and move counters, drags to a score of 150, and asserts that `dialogPuzzleComplete(Clone)` appears. It never leaves the puzzle. The no-more-moves test likewise stops at "Out of moves!".

The scene setup is being reshaped. The Match3 scene is now built through a shared `PuzzleScene<Controllers.Match3>` helper instead of wiring its own canvas, view and dialogs. The old `PuzzleDialogs` call and the hand-built view go away with that, so the names the puzzle produces change too. The completion dialog now shows as `DialogPuzzleComplete(Clone)`, and the lock clones as `BarrierLock(Clone)` and `OilSlickLock(Clone)`. The old names were `barrierLockPrefab` and the odd `oldSlickLockPrefab`. I update those assertions to the new names. The lock assertions check only the names of the cloned objects; the board state they check stays the same.

For the diner test I want the real path in, not a direct load. I start a plain `Play`. I mark two diner levels done with `CacheSceneLevels.OnGameModeComplete("diner", play.ProfileFolder)`, because by the test's own premise the third diner level is the Match3 puzzle. Then I load "map" and unload "landing" through `GameManager`, wait, seed Random with 1 just before clicking `diner/playButton`, and wait again. Seeding right before the click keeps the board the same as with the old direct open, so the same drags should still reach 50 and then 150. I add an assertion on `titleText "Match 3"` as proof that the title localisation still works through the shared scene code.

After completion the test clicks `homeButton`. With all diner levels played, the map should offer "Diner: once more". The `[match3]` scene must be gone, so that unloading the puzzle on the way home is covered. The Exception check on the game log stays at the end, so any error along this longer path still fails the test.

The other tests still open layouts directly, so the puzzle needs to know where to return to. Rather than walking a bonus map for each layout, the `Open(play, layout)` overload sets `gameManager.Map = "bonusMap"` before `LoadPuzzleMode`. That is what a bonus map would have set when launching the puzzle, and I reword the summary comment to match. The last test reuses the same overload inside an already booted play, so it gets the same return target.

The out-of-moves test then goes one step further. It clicks `okButton` and waits, and the screen should show `[bonusMap]` and no `[match3]`. That pins down that closing the no-more-moves dialog returns to the map the puzzle was opened from, rather than leaving an empty puzzle scene. An edge case worth a look is whether `okButton` in the rebuilt dialog still closes the dialog and ends the puzzle. Whether `PuzzleScene` gives it that behaviour still needs checking in the host code. The scene-listing format with bracketed names also needs checking against what the screen dump prints.